When an RL78 entry's Option value has fewer than three '/'-separated parts (for example, only a customer ID), loading the MCU information fails with an exception. The missing secure-driver or bank-swap parts should be treated as not set, so that such definitions load.

In the RL78 branch, the Option element is split on '/' into strOptionArray. Then indexes 0, 1 and 2 are each split on ','. Index 0 always exists after Split. Indexes 1 and 2 do not exist when the value has no second or third '/'-part, so the code throws an index-out-of-range exception before the Length checks that follow. Those checks already treat a short per-field array as "not set". The simplest fix is to feed them an empty array when a part is absent. I guard each access with strOptionArray.Length >= 2 and >= 3, and fall back to new string[0]. I prefer this to padding the option string or catching the exception, because it keeps the downstream logic unchanged.

Edge cases are a value with only one '/' (bank swap missing) and one with no '/' at all. I should also confirm that the later Length checks really handle a zero-length array without indexing into it; that still needs a look. The comment about the "customerId/secureDriver/bankSwap" format needs updating. Tests should load Option values with one, two and three parts and assert the resulting mcu_information.Option bits.